Rewarded Unity videos credit coins under a stored key that the rest of the game doesn't read, so players who finish a video never see the reward in their balance. Also, each interstitial request leaves the previous ad object alive and leaking.

When a Unity rewarded video finishes, the handler reads "SGLIB_COINS" from PlayerPrefs, adds UnityEngine.Random.Range(50, 500), and writes it back. That is 50 to 499 coins, since the int overload excludes the upper bound. The balance the game shows and spends probably lives under "COINS", which is what TemplateHelpers.GetCoins reads. So the reward lands somewhere nothing looks. I'll switch both the read and the write to "COINS" and keep the missing-key default of 0. I'm not adding a migration from the old key. Any stray old values should still be checked, but that is outside this handler.

RequestInterstitial overwrites this.interstitial with a new InterstitialAd and never destroys the old one. I'll call Destroy on the existing instance first, guarding against null on the first call. The tests must seed "COINS" and check the balance through TemplateHelpers.GetCoins: a start of 100 must land in 150–599 after a finished video and stay at 100 when ads are unsupported. The demo program should print the same getter.